The HYSYS-backed CAPE-OPEN material object does not properly expose AvailableProps through the ICapeThermoMaterialObject interface, and it has no place to keep CAPE-OPEN error details. Callers should see the list of available properties through the interface, get standard CAPE-OPEN errors they can read back, and be able to set a thermo model without giving a flash model.

Today AvailableProps is a plain public function. It builds the standard property ids first and then the extended ones, but it is not declared as the implementation of ICapeThermoMaterialObject.AvailableProps. A caller holding only the interface, such as a unit that gets its material through a port's connectedObject, probably does not reach it. I want to tie the existing function to that interface member instead of adding a second method, so there is one list, kept in its current order. The material also has no error object. I am adding an m_error field of type CapeError.CapeErrorCO. Its setCOError records the operation, description, code and scope, then raises the error, so callers can read it back through ECapeUser.

SetCOMThermoModel always takes a flash model, but hosts often only know the vapour and liquid models. I am making flashModel optional with an empty default. That value is passed on to getCOTHclient().SetCOMThermoModel, and I still need to check how that call handles an empty string.

Tests should get the material through the interface and check that AvailableProps returns the standard ids followed by the extended ones. They should also check that a failing call leaves an ECapeUser with the right name and code, for example through Host.COError.